Under the EDM integrator the invoice, despatch and user list screens show the wrong grid. Dışa Ver exports the Uyumsoft grid, and Temizle empties a grid other than the one holding the results. Users see and export data that doesn't match what they listed. The grid that matches the active integrator should be the one on screen, and both Dışa Ver and Temizle should act on it. Tests need to cover this for every provider, not just one form.

Today the export check lives only inside OrtakTests. There, a private helper fills txtDosya on FrmExport and presses Kaydet through BeginInvoke, so the message box that follows is answered on the timer's next step. The row-by-row comparison of the CSV against the grid is written inline. EdmTests and UyumsoftIrsaliyeTests now need the same check against other grids and fields (FATFISETTN, IRSFISETTN, KULVKN). Copying it again would spread three versions, so I'm lifting the FrmExport answerer into the shared screen module as a public function. Beside it goes a helper that clicks the given bar button, answers the dialogs, writes to liste.csv in the mailbox folder, and returns the texts of the windows it answered.

The helper skips the header line and asserts the grid has at least one row, so an empty export can't pass vacuously. It then requires exactly one line per data row, and each line, split on ';', must contain that row's value of the field. The BOM and header-caption checks stay in OrtakTests, because they concern the file format rather than which grid was exported. File.ReadAllLines probably handles the BOM. Splitting on ';' assumes the checked fields never contain a semicolon, which seems true for ETTNs and VKNs.

Exporting the right grid isn't enough. The grid also has to be the one the user sees. So I'm adding a probe that calls GetChildAtPoint at the middle of the form's lower half, likely below the filter panel. Tests can then assert it returns GridControl1silme, GridControl2 or GridControl1. This depends on the form docking that grid to fill and bringing it to the front.